The dispatch in salvaTabPage that picks which child form to save calls ToString twice on each type name before comparing it. The second call does nothing and makes the checks harder to read. This cleanup should go in alongside the redundant-cast cleanup elsewhere in the project, and saving behaviour must stay exactly the same.

In salvaTabPage, each child control's type is tested with c.GetType().ToString().ToString().Equals(...) against "MiriRio.GraphForm", "MiriRio.CarTable", "MiriRio.TrackMap" and "MiriRio.RankingTable". For each match it invokes that form's saveDelegate on this form with true. GetType().ToString() already returns a string, and calling ToString on a string returns the same string. So the second call is pure noise, like the (int)2 and (short) casts being dropped in other files. I am removing only that extra call. The string comparison, the order of the checks, and the Invoke with true all stay as they are.

A fuller fix would be tempting: replace the name strings with "is" checks, or put save behind a shared interface. The existing comment warns that renaming a class or moving it out of the namespace silently breaks saving. However, that is a behaviour change, for example for subclasses, and it is outside a no-op cleanup, so I am leaving it for later. To test this, I would save a tab that holds each of the four form types and confirm each saveDelegate is still invoked once with true. I would also check that a control of any other type is skipped.